In single-file published builds, the text disclaimer can't locate files next to the executable. The entry assembly's location comes back as an empty string, not null, so the fallback to the process path never runs. Both lookup paths should resolve the executable's directory correctly.

Two methods in this namespace compute exeDir the same way. They pass Assembly.GetEntryAssembly()?.Location, falling back to System.Environment.ProcessPath and then to string.Empty, into Path.GetDirectoryName. The comment in the first method already says the fallback is meant for single-file publishing. In that mode, though, Location is an empty string rather than null, so the ?? chain stops at the empty string. GetDirectoryName then yields null or empty, and both methods return null even though ProcessPath would have given a usable directory.

I'll read Location into a local and treat an empty value the same as null before the existing ?? chain. That leaves the ProcessPath and string.Empty fallbacks and the IsNullOrEmpty(exeDir) guard exactly as they are. Both call sites need the same fix. Pulling it into a shared helper is tempting, but a local per method is the smaller change. A test should check that an empty entry location falls through to ProcessPath. It should also check that a real location is still preferred over ProcessPath.